The camera control script no longer builds against the current shared types. The camera-view enum now marks "no previous view" with `None` rather than `First`. The switch-view and drag-offset delegate types also clash with declarations elsewhere. The camera system should compile again and keep its first-entry behaviour.

Right now this file declares two global delegate types, `SwitchCameraView` (last view, current view) and `DragOffset` (a Vector2). In `OnSwitchCameraView` it tests `lastView == CameraView.First` to detect the first switch after the window opens. On that first switch there is no previous camera to ease from, so it finds the view object by name and completes at once. The enum now uses `None` for that sentinel, so the comparison must become `CameraView.None` with the same meaning. I am not inventing a separate "first run" flag, because the enum value already carries that meaning.

Other code in the project is being aligned in the same way, for example `AccessLevel.None`, `HTTPStatus.OK` and the dropped `SplitView`. The two delegate types are probably defined elsewhere now, so keeping them here would clash. I still need to confirm where they live and that their signatures match every subscriber. A check should confirm that the initial switch still snaps straight to the target view.